The animation loader and several nearby classes carry leftover noise: unused locals, a throwaway alias, an intermediate array, redundant casts and an unused exception variable that draws a compiler warning. Clean it up so the code reads clearly and builds without those warnings, with unchanged behaviour.

In the animation loading loop, `k` is just a copy of `BaseFolder`, used once to build the content path. `asdf` holds the result of splitting the file name on '.' only so that `filename` can take element zero. The `catch (Exception e)` never uses `e`, which probably produces an unused-variable warning. None of this changes what gets loaded. I can use `BaseFolder` directly, take `Split('.')[0]` inline, and drop the variable name from the catch. The content path string stays the same, and the fallback to "bees-3" on any exception stays as it is.

Edge cases behave as before. A file with no dot still yields its whole name from index zero, and the `ActionDirectory.Length + 1` substring offset is unchanged. The same kind of tidy-up goes through the other files: dead locals, a `p` alias for `player`, and casts where the call probably resolves without them. Each of those still needs a compile check. A test should confirm that each action folder still maps to the same texture list under the same key, and that a failure still falls back to the default texture.